The task-flow view fails on pipelines that contain root tasks. A task that can take a parent but has none set crashes the view when it builds its parent/child lists and when it draws connectors. Clicking the input contact of a task that has no incoming line, such as an ImageProcessing task, also crashes. When a parent has no parent of its own, its connector starts from a fixed contact name taken from a resource, which does not match that parent's real outputs. Root tasks should show no connector, these clicks should work, and lines should start from the parent's first real output.

Today the view decides which tasks have a parent only through `HasParent()`. It uses that check in the two loops: when it builds `childrenDictionary` and when it redraws `ConnectedPathCanvas`. Both loops then use `ParentTaskName` as a dictionary key. A task can pass `HasParent()` and still have a null `ParentTaskName`, which makes it a root. The indexer rejects a null key, so one such task stops the whole layout. The fix I want is to treat a null `ParentTaskName` as "no one's child" in both loops, so a root draws no connector. I also update the comments so that only non-null names are required to exist in the dataset. A missing, non-null name still throws `KeyNotFoundException`, and I leave that as it is, because it means the data is broken.

Next is the line-drawing step. When the class filter is null and the parent itself has no parent, the code adds `FindResource("RootClassName")` as the single contact to draw from. That is a fixed name, and it probably matches no output on tasks like the ones in the new categories. I could keep the resource and look it up defensively. Using the parent's own `ClassList` is more accurate, so I take its first `ClassName`. `Take(1)` covers a parent with no classes: no line is drawn and nothing throws. I should check whether `RootClassName` is still used anywhere else, and remove it if nothing needs it.

Then the edit-connection path. When the user clicks an input contact, the code indexes `_connectionDictionary[cData]` to hide that contact's existing lines. An input with no line, such as an ImageProcessing task's, was never added to the dictionary, so the click throws. I switch to `TryGetValue` and pass null when there is no entry. I still need to check that `SetDashedPathVisibility`, and any later code that reads `_connectPath`, accept null. If they don't, an empty list is the better fallback.

A test should cover three cases. The first is a dataset where a task satisfies `HasParent()` but has a null `ParentTaskName`: layout and redraw finish, and no connector is drawn for that task. The second is a parent without a parent of its own, with several classes: exactly one line is drawn, from its first class. The third is starting a connection edit from an input contact that has no lines, which should neither throw nor hide unrelated paths. It is also worth confirming that a non-null but unknown parent name still fails loudly.